On the accessories tab of the specify-meter form, pressing the quantity increment or decrement buttons while no accessories are selected (for example, before any have been added or right after "Remove all") errors out. With an empty selected list, these buttons should quietly do nothing, so users can't crash the form by clicking them.

Both quantity handlers take the selected and available accessory datasets from cCurrentlySpecifiedMeter. Their only guard is that dgSelectedAccessories.CurrentRowIndex is at least 0, and then they index dsSelectedAccessories.Tables(0).Rows by that value to read "qty". A grid bound to an empty table can probably still report a CurrentRowIndex of 0, for instance after its rows are cleared by Remove all. The guard then passes, and the Rows lookup fails because the table has no rows.

The smallest fix is to also require dsSelectedAccessories.Tables(0).Rows.Count > 0 in both handlers, so an empty table skips the body and nothing changes. I'm using a plain And, which evaluates both sides. That's fine because reading the row count is harmless whatever the index is. The count test doesn't check that the index is below the row count, so a stale index on a non-empty table isn't covered here. The test should click increment and decrement before anything is added and again after Remove all, and assert that the selected table still has zero rows and the available count is unchanged.